When currency is earned, a flying-coin effect needs to know where on screen that currency's counter sits, so it can land on it. Today the counters give no way to find a visible one for a given currency. Without it, the effect has nothing to target.

The counter class already keeps a static list, `vivants`, of live counters, and each one knows its `monnaie` and its `texte` field. It also tracks holds per currency through `finDesRetenues`. What's missing is a lookup from outside: the currency flight effect (UI2VolDeMonnaie) needs the text field of a counter for that currency that is actually on screen. I'll add a static query that walks `vivants` from the end, so the most recently registered counter wins. It skips entries whose `texte` is null or whose GameObject isn't `activeInHierarchy`, and returns null when nothing matches. Returning the TextMeshProUGUI rather than a position lets the caller read the RectTransform itself.

Edge cases: several counters for the same currency, where the latest active one should win; a counter with no field set yet; and a hidden panel. A test should register two counters of one currency, deactivate the newer one, and check that the older field comes back. It should also check that the result is null once every counter is inactive. The flight effect code is a separate change.